The button control in Common.Controls keeps its inner image-and-text stack in a private field called `Layout`. That is also the name of the Xamarin.Forms `Layout` type, so inside the control the bare name `Layout` means the field and not the type. This makes the code confusing to read, and it gets in the way of any code in the class that needs `Layout.PaddingProperty` or similar statics. Please give the inner stack a clear name that doesn't clash. The control must look and behave exactly as it does now.

The control builds a horizontal or vertical `StackLayout`. It holds `ImageView` and a nested stack with `TitleLabel` and `DetailLabel`. That stack goes into a `Grid` with `BadgeLabel` on top, and the grid becomes `Content`. `UpdateViews` pushes `Orientation` and `InnerPadding` onto that stack and refreshes the image and labels. The stack lives in a readonly field named `Layout`. The field is a member of the class, so inside the class `Layout` resolves to the field, and the type `Xamarin.Forms.Layout` is hidden. A static reference such as `Layout.PaddingProperty` would bind to the instance field and not compile.

I could fully qualify every use of the type as `Xamarin.Forms.Layout`, as the drawing page code does for `PaddingProperty`. Inside this control, though, the real problem is the field name, so I'll rename it to `ContentLayout`. That describes what it holds and frees the type name. The rename touches the declaration, the constructor where the stack is built and put into the grid, and `UpdateViews`.

One edge case needs care. `UpdateViews` starts with a null check because bindable property changes can fire before the constructor has assigned the stack. That guard has to check the renamed field, or those early property changes would throw. The field is private, so nothing outside should break. I'll still search the project for any reflection or partial-class use of the old name. A test should confirm that setting `Orientation` and `InnerPadding` still reaches the inner stack, and that the image hides when `Image` is null.